Long entries on the 3D word labels currently run on a single line, so they stretch far past the label and become hard to read. Entries should wrap onto new lines at word boundaries once a line reaches about 15 characters. Words stay intact, and a single word that is too long stays whole.

The `TextManipulation` class is currently empty, so nothing reshapes label text. Whatever sets the 3D word labels probably passes the raw entry straight through, so a long phrase becomes one wide line. I want a static `formatText` helper on `TextManipulation` that callers can use without an instance. Wrapping is done by turning an existing space into "\n", so the string keeps its length and every other character is unchanged. I walk the characters and track `lineStart` and the most recent space. When `i - lineStart` reaches 15 and there is a space inside the current line, I turn that space into a newline and start the next line right after it.

I don't hyphenate or split words. If a word has no space in its line, it stays whole, and the line breaks at the next space after it. Null input is returned as is.

The label code still needs a look so it calls this helper. Tests should cover:
- a short entry that comes back unchanged
- a multi-word entry that breaks at the right space
- a long single word that stays intact
- null input